Code that runs inside nested views keeps walking up the element tree by hand. It looks for an ancestor of a given type through the logical tree, or for the nearest ancestor whose DataContext is a particular view model. That loop is repeated and easy to get wrong. I want reusable tree helpers for these lookups. They should return null, default or empty results when nothing matches, rather than throwing.

The tree extensions already have ancestor lookups that return null when nothing is found, plus a helper that finds the element's window. They do not cover two needs. The first is walking strictly through LogicalTreeHelper, which matters for content that has a logical parent but no usable visual one. The second is matching on DataContext rather than on element type. The logical walk starts at the parent, so the element itself is never returned, and it returns null for a null element. The DataContext lookups build on the existing GetParent helper so they follow the same walk as the other finders. I still need to check how GetParent treats a null element.

I base everything on one lazy enumeration of matching ancestors, nearest first. The single-result forms take FirstOrDefault, and the value form returns default(T) when there is no match. Children inherit DataContext, so many ancestors report the same object. The all-contexts form therefore applies Distinct after selecting, and keeps the first (nearest) occurrence. The element's own DataContext is skipped on purpose, since these are ancestor lookups.

Tests should cover several cases. Nested panels sharing one inherited view model should produce a single entry. Two different view models should come back nearest first. A tree with no match should give null, default or an empty list. The logical lookup should find an ancestor through the logical parent chain.